The quest-skipping code no longer builds. It still refers to old names that the rest of the project has moved away from: a skip type of FinishTask, a GRAINSTORE building type, and sound types such as buildingBuilded, selectTrain, buttonClick and selectRailroad. Other classes already use the current names (SkipType.Skip, Station.BuildType.STORE, and the on-prefixed SoundType entries). I want the quest skipper to compile again and behave as before. The plain skip should force-complete the task and carry the "skip quest" label. Upgrades, train purchases, clicks and rail actions should play the current sounds.

Today `QuestSkipper` checks `type == SkipType.FinishTask` in two places. In `Text` the check picks the "skipQuestButton" label, otherwise "finishQuestButton". In `Skip` it decides whether to call `tsk.ForceComplete()` before falling through to the BuyDecor, CatchBirds and SellResource branches. The academy and general building upgrade paths play `SoundType.buildingBuilded`. The generic upgrade switch increments `storeLevel` under `Station.BuildType.GRAINSTORE`. The train purchase plays `selectTrain`. Activating a station dialog plays `buttonClick`, and the railway camera callback plays `selectRailroad`. The neighbouring code now uses a different set of names. `ImproveDialog` tests `Station.BuildType.STORE` and plays `onUpgrade` and `onClick`. `TrainsPanelActivator` and `Station` use `onClick`, `onStation`, `onFail` and `onQuest`. `UITaskDialog` compares `skipper.Type` against `SkipType.Skip`. This file was left on the old vocabulary, so the build probably breaks on these references.

The cause is naming drift, not a logic fault. The fix is to bring this file's identifiers in line with the names the project now uses. I am not adding aliases or obsolete shims for the old enum members. That would keep two names for one meaning alive, and the other files are already moving to the new names, so renaming at the call sites is the consistent choice.

The mapping needs care, because a wrong mapping would compile and still behave differently. For the skip type, `FinishTask` becomes `SkipType.Skip`. `UITaskDialog` positions its label specially for `SkipType.Skip`, which fits the "skipQuestButton" text. So the branch that force-completes the task and chooses the skip label should key on `Skip`. I still need to confirm in the enum definition that no other member is meant for the plain finish. For buildings, the old grain store maps to `STORE`, the same value `ImproveDialog` uses to bump `storeLevel`. For sounds, upgrades go to `onUpgrade`, matching the level-up sound in `ImproveDialog`. The train purchase goes to `onTrains`, station dialog activation to `onClick`, and the railway callback to `onRails`.

The switch in the upgrade method also needs checking. If `STORE` matches another case label in that switch, the compiler rejects it. It probably does not, since the TOWNHALL, ACADEMY and SHOP cases stay distinct. The academy upgrade method has a comment saying the levels must be raised and saved before `getDetailedLevel` is read. Renaming the sound does not touch that ordering, and I will not reorder anything. The `OnCityUpgraded` signal still receives `buildType` unchanged, so task receivers that match on `STORE` see the same value `ImproveDialog` sends.

Other call sites across the project probably still use the retired names too. These include further `SoundType` members, `TaskController.ControllerStates`, which `Station` now compares as the integer 3, and the `AirshipObj` visibility change. Those need a look, but they belong with the same cleanup, not in this class. I should also search for any remaining `FinishTask` or `GRAINSTORE` uses so that nothing else silently depends on them.

A test should first pin down that the project compiles. Then a quest skip of type `Skip` should call `ForceComplete` on the task and return the localized "skipQuestButton" text. Any other skip type should return "finishQuestButton". An upgrade with `Station.BuildType.STORE` through the skipper should raise `storeLevel` by exactly one and emit `OnCityUpgraded` with `STORE`. Each sound trigger should request the expected `SoundType` member: `onUpgrade` on upgrade, `onTrains` on train purchase, `onClick` on dialog activation and `onRails` on the railway callback.